In the research list, the local boolean that decides whether a research item's view should be shown is called `visibilityFlag`. It is true when the item should be hidden, so checks like `!visibilityFlag` read backwards. That makes the show/hide logic easy to misread and easy to break. Rename it so the name matches its meaning, and keep the behaviour exactly as it is.

In both the setup loop and the refresh loop, ResearchController computes one boolean per item. It is true when the topic is complete and `completedResearchHidden` is set, or when the topic is not unlocked. A true value deactivates the item's GameObject and a false value activates it and bumps the visible count (`visibleResearchItems` in setup, `newVisibleItems` in refresh). The value therefore means "hidden", yet it is called `visibilityFlag`. A reader sees `if (visibilityFlag) SetActive(false)` and has to stop and invert it in their head. I'll rename it to `hidden` in both places. That way every branch reads literally: hidden means deactivate, not hidden means activate and count.

I considered flipping the meaning to `visible` instead. That would mean negating the compound condition and every use of it, which carries a higher risk of a logic slip for no gain. This is a pure rename, so no test should change. The check worth keeping is that completed-and-hidden and locked topics stay inactive, and that the visible counts are unchanged. The same naming cleanup is happening in JobPanelView, with names like `requirementText` and `detailsRectTransform`, and probably in other files too.